On forest level 1, when the rider dodges the axe and the ball, the ball drops behind them, rolls past and off the end of the built track. Meanwhile its pipe is recycled, which cuts the ball short and leaves the camera shaking. The ball should keep running until it ends on its own, and its end should stop the shake, while the game keeps running.

ScenePoolMgr.PushUnlessBusy already refuses to recycle a pipe whose LaserTrigger is still running. A BallTrigger gets no such protection. Once the rider has passed, the ball's pipe can go back to the pool while the ball is still rolling, and that probably disables the ball partway through, so whatever ends its camera shake never runs. I'll give BallTrigger an IsRunning that returns m_bTriggerRun, the flag that is true between the drop and the ball's end. PushUnlessBusy will then treat a running ball the same as a running laser. Following the existing laser pattern is better than special-casing the ball in the camera code: the camera still gets its shake ended by the ball's normal path.

To test this I need log markers. CameraFollow will log "[game] camera shakes" when a shake starts, and "[game] camera shake ends" in the stop method, but only when m_bShake was actually set. The test loads forest level 1 with the tutorial finished and steers left and then right to dodge. It should then see exactly one shake start, the game state still enum_game_state_running, and exactly one shake end within 10 s.